The OAL internal code reaches several shared types through long, hard-coded namespace paths: the OAL exception under DORLERIA.Fortis.Exceptions, the configuration manager and utilities under Server.Common, the database class under DORLERIA.Fortis.DataAccess, and the server log manager. Those types are being consolidated into a simpler namespace layout, so these paths break the build and keep the OAL layer tied to server-side namespaces. The OAL code should compile against the new layout and behave exactly as before. That means the same exceptions with the same messages and inner errors, and the same startup refresh behaviour.

In the user and group helper, several methods throw DORLERIA.Fortis.Exceptions.OALException. This happens when a reserved group, a group, a group member or an object row cannot be bound; the message comes from rsMgr.GetText("GetUserGroupInfoBindError") and the inner exception carries the bind error. The catch blocks that add member records wrap whatever they caught in the same exception type with "AddUsrGrpMemRec" or "AddEvryMemRec". After the user sync and the system table setup succeed, startup calls Server.Common.ConfigurationManager.SetItem to set RefreshUsersOnStartup to "No". UserHelper builds its base with a DORLERIA.Fortis.DataAccess.Database created from a null UserGrp.

None of that logic is wrong. What breaks is the addressing. The exception type now lives directly in DORLERIA.Fortis, and the configuration manager, the database class, the log manager and related types are reached through the namespaces the file already imports, not through explicit Server.Common or DataAccess prefixes. So every fully qualified reference to an old location has to be rewritten, or the file stops compiling once those namespaces go away.

For ConfigurationManager and Database I plan to use the short names and let the using directives resolve them. I still need to check that the directives at the top of the file actually bring those types in and that no second type of the same name becomes visible, because an ambiguous name would only fail at compile time. For the exception I keep a full qualification, now DORLERIA.Fortis.OALException. The code is inside DORLERIA.Fortis.OAL.Internal, and a bare OALException could probably resolve to something closer than intended. Spelling it out makes sure callers that catch this type keep catching it. Another file is settling the same question for OALSafeException by using the bare name, so I want to confirm there is only one such type in scope.

Edge cases are mostly about keeping behaviour unchanged. The RefreshUsersOnStartup write has to stay after both the sync and the table setup. If either throws, the setting stays "yes" and the next startup tries again, which the existing comment describes. The catch blocks that wrap exp must keep passing exp as the inner exception, so the original bind error is not lost. The member-binding throw still aborts the whole group and, through the caller, the whole sync. Only the type's namespace changes here.

The same cleanup runs through neighbouring files. LogManager calls lose the DORLERIA.Fortis.Server and DORLERIA prefixes. Field and DataIndex lose DORLERIA.Fortis.OAL, and OAL.OALSafeException becomes OALSafeException. The YAX settings that came from Server.Common.Util are replaced by the literal values Error, DoNotThrow and DontSerializeNullObjects. I need to check that these match what Util returned, or query action serialization could quietly change. Any other place in the project that catches or throws the old exception type also needs a look.

Most of this is proved by the build, but a few behaviours should be pinned by tests. A failed bind of a reserved group or a member should throw DORLERIA.Fortis.OALException with the formatted GetUserGroupInfoBindError text and an inner exception holding the bind error. An error while adding member records should surface as that exception with the original error as its inner exception. A successful startup sync should leave RefreshUsersOnStartup as "No", and a sync that throws should leave it unchanged.